Several import validations and conversions in the data import tool give wrong results. Supplier rows with an empty sale_way are rejected, although the error text itself says empty is allowed. Member balances with decimals, such as 12.50, lose their fraction or fail. Lunar baby birthdays shift by a month for dates before a leap month, and can throw when the lunar day does not exist in the target month. Combination-item rows with no main or component item number get no error message. Each of these should now behave as its message or data implies, so that valid rows import and bad rows are flagged.

Four separate faults sit in this validation and conversion code. For supplier data, the allowed list "A,B,C,F" is split on commas and checked against sale_way. An empty cell is never in that list, yet the message says A, B, C, F or empty. The smallest fix that keeps the same Split/Contains check is a trailing comma in the list, which gives an empty entry. Unknown codes such as "E" still fail, and a test should cover empty, a valid code and an invalid one.

For member import, accountBalance comes from SIString.TryLong(residual_amt) * 100. A balance like "12.5" is probably not parsed as a long, so the cents are lost or the value falls to a default. Parsing with TryDec, multiplying by 100 and then casting to long keeps two decimal places. realAmount copies accountBalance, so it is fixed along with it.

The lunar birthday conversion lowers the month by one whenever the lunar year has a leap month. But ChineseLunisolarCalendar.GetMonth counts the leap month as its own index, so only months at or after leapMonth are shifted. Earlier months must keep their index, so the condition also checks GetMonth(updateDt) >= leapMonth. The existing month == 0 guard stays. The other problem is the day. The lunar day can be 30, and new DateTime(year, month, day) uses the lunar year as a Gregorian year, so it throws for months that are too short, February for example. I clamp the day with DateTime.DaysInMonth(year, month). That changes the stored day in those cases, but it is better than an exception that stops the row.

For combination items, row["ErrorMsg"] ?? message never fires. A DataRow cell is DBNull or a string, never C# null, so a missing main or component item number leaves ErrorMsg empty and the row passes. I test string.IsNullOrEmpty(row["ErrorMsg"].ToString()), which treats DBNull as empty, and set the message only then, keeping any earlier error. A test should build rows with an empty comb_item_no, an empty item_no and a complete row, and check that the first two carry the exact messages while the third stays "".